The generated C# wrapper classes refer to the shared owned-object registry as Pelretor.IPelretor.swigObjectsOwned. That name breaks or binds to the wrong thing whenever some other type, member or nested namespace named Pelretor is in scope. Every wrapper should resolve the registry the same way, whatever scope it is compiled in.

Every wrapper, spVertexWeightSettings among them, touches Pelretor.IPelretor.swigObjectsOwned in at least two places. Dispose takes a lock on it, and factory methods such as SafeCast add the new wrapper to it after checking for a pending exception. C# resolves a leading Pelretor from the innermost scope outward. If anything named Pelretor is closer than the root namespace, the lookup finds that instead. The likely culprits are a nested namespace, a class or the PelretorPINVOKE-adjacent types. The result is a compile error, or a lock and registration against the wrong symbol.

Adding a using alias or renaming things would push the problem onto every consumer. Prefixing the reference with global:: makes the lookup start at the root namespace and leaves the meaning the same. The same fix has to be applied to every generated wrapper: spExtents, spFieldData, spChunkedImageData and the others, including NewCopy and the LockChunk methods. The generator template probably needs the same fix. A test should compile the wrappers next to a conflicting Pelretor symbol and check that SafeCast still registers the object.